On the eye colouration page, the user-defined colour array is never allocated on some paths. With no current data set it stays null, so any later access can throw. The array should always exist, eight colours, so the page behaves predictably whatever the data state.

Right now the page declares m_aUserDefinedColors without an initializer. The comment in the init path says that when BsComponentManager.CurrentData is null, only the first fixed scheme is selected and the array stays unallocated. So the page relies on that branch never touching it. That holds only as long as nothing else reads the array first. Another handler or a later save might do so, and I still need to check every reader. Any such access on the no-data path would hit a null reference.

The simplest fix is to allocate the array where it is declared, with eight entries. It is then never null, and the no-data path just holds default colours. I'd rather do that than sprinkle null checks at each use or allocate it on only some branches. Eight presumably matches how many user colours the rest of the page indexes, but I still need to confirm that count against the code that fills and reads the array. The comment has to change too, since the array is now allocated but simply holds no stored colours on that path. A test should construct the page with no current data and check that reading the user colours neither throws nor returns null, and that the length is eight.